The quick report wizard tests are unreliable. They wait only for the report state to reach Succeeded and then assert at once that the wizard is on step 4. The step change may not have happened yet at that moment, so the tests can fail by chance. The tests should wait until the wizard has both succeeded and reached step 4 before checking the report rows.

Today WaitForSucceeded polls every 50 ms, stops at the first tick where wizard.State equals ReportReceptionState.Succeeded, and times out after 30 seconds. The two tests then assert that wizard.Step is 4. In the business code, HandOnReportRun is changing so that it marks a run complete at once only when the server reports zero items (ReportItem == 0). Before, it also did so whenever the report watcher already held at least that many events. Runs with events will now be completed by a poll (HandOnReportEvents). The wizard probably advances its step on a different path from the one that sets State, so Succeeded can be seen before Step reaches 4. That would make the immediate assertion racy.

I fold the step check into the wait condition, so the poll ends only when State is Succeeded and Step is 4. Then I drop the separate Step assertions from both tests. A wizard that never reaches step 4 still fails, now through the 30-second timeout rather than an equality assert. The tests should still pin down the two expected event rows in the first case and empty ReportData for the run with no events.